Equality checks across the glTF primitives each hard-code their own float tolerance. The values are written as 0.0001 in some places and as 1e-4 in others. This repeated literal makes the comparison rules hard to audit or change. In the deserializers, the loop variable `i` that holds the starting reader depth has an unclear name. I want one shared tolerance used everywhere and clearer naming, with no change in behaviour.

Today PerspectiveCamera.Equals compares Zfar, AspectRatio, Znear and Yfov with `Math.Abs(a - b) < 0.0001`. OrthographicCamera, the material texture types and Color do the same kind of check, and Color writes the bound as 1e-4. The normal-texture serializer also uses `> 0.0001` to decide whether to write "scale". I will route all of these through a single project-wide constant, Constants.E. It needs to be defined, or checked if it already exists, with the value 0.0001 so that every comparison keeps its current result. Defining a local field in each class would still leave the tolerance scattered, so a shared constant is the better fit. A test should assert that two cameras differing by slightly less than 0.0001 are equal and by slightly more are not.

While I'm here, I'm renaming the `i` that captures jsonReader.Depth before the read loop to `depth` in every Deserialize. The loop only breaks on an EndObject, or EndArray for joints, at that same depth, so nested objects don't end it early. The rename doesn't change that. In the skin code I'll also drop the redundant long casts, use Buffers.Count instead of Count(), and remove `== true` after Any().